In GetSNPSibblings, the local that holds sites grouped by database name is called `sites1`. That name tells a reader nothing, and the same problem appears in the SNP-finding loops with `val2`/`vali2`. The locals should get names that describe what they hold, so the code is easier to follow. Behaviour must not change.

GetSNPSibblings calls GetSNPSiteDictionary_DatabaseName on the incoming sites. It stores the resulting dictionary in `sites1`, then builds one SibblingSNPs per value list. The name `sites1` hides the fact that the dictionary is keyed by database name, and the trailing digit hints at a second variable that doesn't exist. I'm renaming it to `sitesByDatabase`, which says what the grouping is. I considered a shorter name like `grouped`, but it wouldn't say what the grouping is based on. The code in another file that emits '-'/'-' insertion SNPs has the same problem: `val2` is really a shift entry in dSites, and `vali2` is the query shift computed from it. Those get renamed to `shift` and `queryShift` in the same pass.

This is purely a rename of locals. Nothing public changes, and the loop logic and return value stay identical. No new test is strictly needed. Existing tests of GetSNPSibblings and of the insertion SNP output should still pass unchanged, which confirms that ordering and counts are preserved.